The customer quotes view lists every customer's quotes in the date range, not just the quotes of the customer it is open for. Users looking at one customer see quotes that belong to others. The list should show only that customer's quotes, both with "show all" on and with the date range.

Today the refresh in this view model clears Quotes and calls GetCustomerQuotesPagedByQuoteStatusID with only the search flags, filter text, paging, status 0 and a date range. It uses the minimum and maximum dates when _showAll is set, otherwise StartDate and EndDate. Nothing narrows the call by customer, so the query returns quotes for everyone. Filtering the result on the client is a poor fit, because paging and the total count come back from the server. The proxy contract is getting an overload that takes a customer ID first, where 0 means every customer. So in both branches I pass CurrentCustomer.CustomerID and leave the other arguments as they are. GetInvoiceNumbers and AddRange stay unchanged.

I still need to check that CurrentCustomer is always set when this refresh runs. The service side of the new overload also has to exist and filter on it. The quotes test should give each quote a CustomerID. It should then check that only the current customer's quotes in the chosen dates appear, each with its invoice number, and that another customer's quote is left out.